The updater always reports that unzipping succeeded, even when a downloaded zip is corrupt or cannot be read, because extraction errors are swallowed. Zip archives are also left open after extraction. A failed unzip should be reported as a failure. When no install step runs, the updater should still signal that installation has finished.

Right now DeCompressZip opens each LoadList entry with ZipFile.Read outside any try block, and nothing ever disposes the archive. Each entry's Extract call sits in an empty catch. Even after a failed extraction, InstallerPath is still set to the extractPath plus clearfiSetup.exe, and the method always returns UpdaterMessage.UnZipSuccess. So a bad archive looks like a good one, and the installer step then points at a file that may not exist. A Read failure also throws straight out of the method.

I will wrap the read and the extraction for each item in a single try. The ZipFile goes in a using block so the file handle is released. Any exception sets the result to UpdaterMessage.UnZipFail while the loop continues with the remaining items. InstallerPath is assigned only after a successful Extract. One side effect: if an archive has no entries, InstallerPath is never set, and that case probably deserves a look. Separately, the install routine can now reach its end without taking the StartInstall branch and without firing InstallEvent. I will raise InstallEvent with InstallerEventArgs(true) there so that listeners are not left waiting. Tests should confirm that a corrupt zip yields UnZipFail, that a valid zip yields UnZipSuccess with InstallerPath set, and that the event fires on the fall-through path.